Amounts with cents, typed with a comma under a Dutch culture, are only checked in separate small tests. These repeat the setup of the main save tests. The loon-code one only checks that the stored value reads back as 12.5. It does not check how the amount is written to the werkgever's loon-code file. I want the cents case folded into the existing test that edits a code and saves on close. It should run under nl-NL and pin the exact text stored for the amount, so a wrong separator or lost decimals shows up in the same line check as the name and soort.

SoortEnNaamWijzigenWordtBijSluitenOpgeslagen opens the loon codes for a new werkgever and picks code 5. It changes txt_Naam and lst_Soort, closes with Yes, and compares the whole sixth line of 001/001lk.dat, which ends in an empty field. BedragMetCentenWordtMetPuntOpgeslagen does the same setup. It sets the thread culture to nl-NL, enters "12,50" in lgs_LoonCodeBedrag and fires its Leave handler. Then it reloads through LeesLoonKode and only checks ConvertToDouble(LK(8, 5)) equals 12.5. That proves the value survives. It does not prove what lands on disk, and its name promises a point.

So I merge them. The main test sets nl-NL at the start of the callback, before the form opens, so all parsing in the form runs under a comma-decimal culture. It enters "12,50" and calls lgs_LoonCodeBedrag_Leave before the name and soort edits. The expected last field of the line changes from empty to "12.50". One exact string comparison then covers the point separator, the two decimals and the order of fields, and a file that is correct except for the amount still fails. I keep the bedrag edit before the other edits so it is saved together with them on close. The only reader of the stored amount is then the line comparison, so I drop the LeesLoonKode read-back and the separate test.

Other suites follow the same pattern. The opslag test types "2,50" instead of "3", so its expected percentage, saved amount and report line change with it. The comma-percentage test goes. The SEPA test gains a booking of 1800.45 and checks that amount plus the bank-and-kas total against netto. That replaces the separate cents test there.